The popup handlers each have a private method that checks their inspector references on Awake. In every handler the method is misspelled as "Memebr". The name should be spelled correctly and match across all popups, so searching and reading the code is not tripped up by the typo.

In ConfirmPopupHandler, Awake calls a private method named CheckInspectorMemebr. That method asserts that inspector references such as cam and curtain are not null. The same misspelled method exists in the other popup handlers too: About, Result, Store, Warning, UnlockMode, UpdateNotice, StoreItemInfo, EditPlayerName, TutorialA and WeeklyTournamentA. I want to fix them all together so the name stays uniform and a search for the correct spelling finds every one.

The method is private and called only from its own Awake, so renaming the declaration and the call in each file is all that is needed. Behavior does not change: the same assertions run at the same point. No interface or Unity message depends on this name. Reflection or SendMessage by string could still refer to it, so I should grep the project for the old spelling to make sure nothing still uses it. Since this is a pure rename, a compile plus that grep is enough to confirm it. No new test is needed beyond the existing popups still asserting when cam or curtain is missing.